The calendar code converts time-of-day values through generic helper methods that are reached as extension methods, so they attach to almost any value and are easy to mistake for, or clash with, similarly named calls such as LINQ's `Cast`. We want these helpers to be called explicitly through their owning class everywhere, with no change in behaviour. Schedule and routine edits must still produce exactly the same start and end times as before.

When an edited schedule is not all-day, the three edit paths in this file compute `editedStartTime` and `editedEndTime` by calling `edited.StartsAt.TimeOfDay.Cast<UserTime>()` and the matching `EndsAt` call. When it is all-day, they take `default(UserTime?)`. Those paths are the routine edit, the edit that reshuffles the routine's old and resulting sets, and the single-occurrence anomaly edit. `Cast` is probably a generic extension in `NullableEx`. A generic extension on an arbitrary value shows up on every type in completion and sits next to `Enumerable.Cast`, which is probably the reason for dropping the extension form. The same thing is happening to `NextHourInDay` in another file, which becomes `DateTimeUtil.NextHourInDay(...)`. So I'm making every call site use the static form `NullableEx.Cast<UserTime>(value)`. I'm not renaming the helper or adding a second conversion path.

The arguments and the all-day conditional stay as they are, so behaviour should not change. The all-day branch still yields null, and the timed branch still gets the same conversion. Other call sites of these helpers across the project need a search too, because any left in extension form will stop compiling once the `this` modifier is gone. A test should edit a timed schedule and an all-day schedule through each of the three paths. It should check that the timed edit keeps its start and end times of day as `UserTime` values, and that the all-day edit gives null times.